Wizards should not cast from sloppy drawings, and recognized shapes should say how they are tilted. Today a lopsided, narrow closed triangle or a zed whose strokes don't line up can still be accepted. We want those rejected. When a triangle or zed is recognized, its rotation in degrees should be readable from the recognizer, so spell effects can line up with what the player actually drew.

The recognizers for the triangle and zed wizards probably treat any closed three-corner path, or any four-point zig-zag, as a match. They probably keep no orientation at all, so an equilateral triangle and one with its apex pushed to the side look the same. I want each recognizer to check proportions tightly enough to reject the two near-misses. One is the closed path from (-3,-2) out to (-3.7,0.59), a skewed, narrow triangle. The other is the zig-zag from (-5,2) down to (-4.28,-0.77), whose last stroke heads steeply downward. I also want each recognizer to compute a rotation from the fitted shape and publish it. I'd rather derive the angle from the geometry the recognizer already fits, such as edge directions or stroke slopes, than add a separate pass, so recognition and rotation cannot disagree.

The sign convention matters. Moving the apex right and down should lower the triangle's rotation, and a zed whose bottom stroke falls to the right should come out negative. The angle also has to be normalised so there is no wrap-around jump. The tests should pin down several things. Both near-misses must still leave no wizard casting. A shifted apex must read more than 4 degrees below the equilateral reading. The tilted zed, with the upper stroke from (-2,3) to (0,3) and the lower from (-2.05,1.57) to (-0.17,0.88), must fall between -9 and -4 degrees.